Printing the day's appointments from frmImprimirCitas does not open the daily appointments report as it should. The report's file name is read from the CFGINFORME row by column position, which depends on the table's column order. Printing must open InformeCitasDiarias.rpt whatever that order is.

The form selects the CFGINFORME row where NombreInterno='InformeCitasDiarias.rpt' for the current idCfgCampo. It then takes the folder from column 4 and the file name from column 1, both by index. The existing comment already warns that reordering the columns breaks this. If column 1 holds anything other than the report name, rptFileName points at the wrong file, and printing fails or opens something else. Yet the name we want is exactly the value we filtered on in NombreInterno.

I'll read rptFileName from the NombreInterno column by name. That ties it to the filter and not to column order. The path stays on index 4 for now, and I'll note in the comment that this is RutaInforme. Switching the path to its name too would be reasonable, but I'll keep this change narrow. A test should run btnImprimircitas_Click for a date with appointments and check that the frmReport that opens has the expected rows in its grid.